The DrawControl file imports several namespaces it never uses. The same is true of many files in the Pub project. This clutters the headers, triggers IDE "unnecessary using" hints, and makes it harder to see each file's real dependencies. The imports should be trimmed to only what the code needs, with no change in behaviour.

In this file the namespace MILELOR.Cloud.POS.Pub.DrawControl imports four namespaces that nothing in the body appears to reference. They are MILELOR.Cloud.POS.BLL.ContainerCenter, MILELOR.Cloud.POS.Model.Cloud, MILELOR.Cloud.POS.Pub.PayContral and MILELOR.Cloud.POS.Model.Control.LiteMenu. I'll drop those and keep the others: ControlEx, Model, Model.Control, Model.Static, Pub.Controller, Utility and the System namespaces. I could leave them and just suppress the analyzer hint, but that hides real information about dependencies. Removing them is cheap and has no runtime effect.

The risk is a type that resolves only through one of these imports, such as an extension method. So I need to rebuild and confirm the compile is clean. I also need to check that no name that was ambiguous before now quietly resolves to a different type. I'm doing the same sweep across the other Pub forms and controls. One of them is FrmJTVip, where I'll also shorten the fully qualified FrmBaseNew base type to the bare name if it already resolves. No new tests are needed. A successful build, with the existing behaviour unchanged, is the check.